In the meeting banks pane, clicking "Rename" on an open bank shows the edit form, but the name and description fields do not show that bank's current values. They may be empty or left over from earlier editing. The form should open filled with the selected bank's existing name and description, so the user can adjust them rather than retype them.

Right now the Rename button's OnClick callback only sets _editingBank to true. The edit form probably binds to _bankName and _bankDescription, and nothing loads those from the open bank at that point. So whatever those fields last held is what appears. That could be blank, text from creating a different bank, or a cancelled earlier edit. The cleanest place to fix it is the click handler itself. I copy open.Name and open.Description into the fields before flipping _editingBank, so every entry into edit mode starts from the bank's saved values.

I prefer this over seeding the fields when a bank is opened, because a cancelled rename would then leave stale edits behind for the next time. I still need to check whether the create-bank path shares these fields and clears them on its own. I also need to confirm what a null Description does in the bound input. A test should open a bank, click Rename, and check that both inputs show its current values. It should then cancel, rename again, and check the values reset.